This sales chart form no longer builds against the current shared toolbar button set. Its toolbar still asks for a "change grid style" common button that the set no longer offers, and its click handler has two identical Refresh cases. The form should compile again and keep Close, Refresh, Query, the graph-style menu and the grid-style toggle working.

Right now GetButtons puts ToolButton.ChangeGridStyle in CommonButtons next to Close and Refresh. ToolStripItemClick has a case for ChangeGridStyle and two ToolButton.Refresh cases. The second Refresh case probably began as a Query case and was renamed when Query was folded into Refresh. C# rejects the duplicate label, so I drop the second case and leave a comment saying why. The enum no longer has a member for ChangeGridStyle, so I can't keep it as a common button. Instead I add it as its own self-defined group after the Query and GraphStyle groups, which keeps it on the toolbar.

That means its click arrives as a self-defined index, not as an enum value. I handle it with case (ToolButton)96 and forward it to base.ToolStripItemClick. Other forms I'm adjusting the same way, such as the CopyToClipboard one, use the same value. I still need to check that 96 really is the index the base form gives this button, given it is the third self-defined group here. If it isn't, the toggle quietly stops doing anything. A test should click the grid-style button and check that the grid style changes. It should also confirm that Refresh and Close still behave as before.